The C# protocol library lacks the schema's enums for mail state, global mail state and chat type. Without them, fields such as a player mail's state cannot be typed, round-tripped or printed under the schema's own names. Add them with the schema's member names and numbers, keeping its spelling (for example `Readed` and `Geted`), so proto3 JSON output and reflection match what the schema and other clients expect.

This file holds the protocol's enums, each member tagged with `OriginalNameAttribute`. `Sex` maps `FEMALE` to `Female = 1`. The mail state, global mail state and chat type enums from the schema are missing, so any message whose fields use them cannot be bound. I'm adding `MailStat`, `GlobalMailStat` and `ChatType` in the same shape. Each keeps the schema's numbers, with 0 as the default: `New`, `Default` and `System`. I thought about correcting the C# names of `Readed` and `Geted` and leaving only the attribute with the odd spelling. I'm keeping the schema spelling in both places, because JSON and reflection go by these names, and a second spelling would only cause confusion. `ChatType` follows `Sex`: PascalCase members carry uppercase original names. I'll note the spelling choice in a doc comment so nobody "fixes" it later.

Several other places still need a look. The reflection descriptor has to reference these enum types. The message classes that carry them, such as `PlayerMail.Stat`, need typed properties. Tests should pin down three things. A player whose mail box holds a `Readed` mail must round-trip to the exact schema bytes. `ToString` must print `"stat": "Readed"`. And every type in both descriptors must bind to the class of its name.